The UI test helpers get in the way of new preview and theme tests. When a test body fails on the UI thread, only the bare message comes back, with no stack trace. Reflection calls that pass null arguments break the helper, so methods like ThemeLocal cannot be invoked with nulls. Tests also have no easy way to reach the repository root.

The Run helper executes a test body on its own thread and rethrows any captured error as a new Exception built from error.Message. The inner exception is attached, but the message a test runner prints first has no stack, so a failure deep in a form hardly says where it happened. I'll build the message from error.ToString() instead, so the type and trace appear directly. Call finds the method by argument types using Array.ConvertAll(args, a => a.GetType()). That throws a NullReferenceException as soon as any argument is null, and the new preview test calls ThemeLocal with 16, 2, null, null.

Skipping the type signature and looking up by name alone is the simplest fix. The catch is that overloaded names would throw AmbiguousMatchException, so whether any called method is overloaded still needs a look. I'm also adding a Repo path that goes up from the test binary's directory to the repository root. The fixed "../../../../.." depth assumes the usual output layout, which probably holds but should be confirmed. The new preview tests exercise all of this.